When registering a company through Cadastrar, any non-success HTTP status makes the call return null. The server's error details are lost and callers get nothing to inspect. On failure, callers should receive a Retorno that carries the server's error content and the HTTP response.

Today Cadastrar posts the DadosEmpresa as JSON. On success it builds a Retorno holding only the response. For every other status it returns null without reading the body. Callers can't tell a validation error from a server fault, can't see the status code, and can crash on the null. The doc comment even says the body is never read, so that comment has to change too.

For failures I read the content as a string and deserialize it into Retorno. That matches the type the method already returns, which seems better than throwing an exception or inventing a separate error type. I then attach ResponseHttp so the status stays available. If the body is empty, DeserializeObject returns null, so I fall back to a new Retorno. A body that isn't JSON would still throw, and I'm leaving that behavior alone. Callers that check for null probably need a look.

Tests should cover three cases: a 4xx with a JSON body fills both the fields and ResponseHttp, an empty error body still gives a non-null Retorno, and the success path is unchanged.